Each child item type tells designer code who its owning control is through its own one-off interface, and the designer lookup only knows one of them. For a tab bar item, for example, the lookup finds no owning controller's designer. Every item type should report its owner the same way so the shared designer fallback works for all of them.

Today C1TabBarItemBase explicitly implements IProvideComponent.GetComponent and returns _owner, which stays null until the item is added to a collection. Sibling items each use a different interface: IOwnerComponentProvider, IComponentProvider, IComponentAccessor, IParent, IC1SerializableChild and ITransformableItem. The UI type editor falls back only through IComponentProvider when an instance has no designer of its own. Any other item therefore never reaches its owner's designer. I could make the editor test each interface in turn, but that list would grow with every control. One shared owner interface, with a single GetOwner method that every item implements explicitly, lets the editor check once. The old interfaces may then be unused, and that still needs a look.

The owner can still be null before attachment. The editor then asks the host for a designer of null, and I should check how that behaves. VerifyLicense here has to set the base class's LicenseVerified property instead of the old _validLicense field. A test should confirm that the editor's lookup on a tab bar item reaches the controller's designer, and that a detached item reports a null owner.